In the shop menu, choosing the skins at index 12, 13 or 14 turns on the spectate object, so it appears on the player even though these skins are not meant to carry it. Selecting any of these three skins should leave spectate hidden, while hair and the other accessories keep their current per-skin behaviour.

In ShopMenu, each skin branch sets the texture on PlayerMeshMenu and then toggles the accessory objects. The branches for skins[12], skins[13] and skins[14] switch kruk, cap, krukMenu and capMenu off, but switch spectate on. That is why the spectate object shows up with these skins. Hair differs per branch: 12 and 14 enable it and give it the matching skin texture, while 13 disables it. I keep those hair toggles as they are.

The fix is to pass false instead of true to spectate.SetActive in those three branches. I am not restructuring the chain or pulling accessory resets into a shared helper, because this is only a visibility bug and the surrounding branches follow the same inline pattern. I still need to check whether any other branch, or a menu-side twin of spectate, enables it for these skins. A test should select each of skins 12–14 and confirm that spectate is inactive, and for 12 and 14 that hair is active with the right texture.